The dictionary-editing code in the evvotra control calls helpers named in ways that say nothing about what they do: DotDota builds the path to a letter's dictionary file, and FillPairs reloads the word list. Across the partial class, single-letter overloads such as A, D, E and b hide their purposes too. Give these helpers descriptive names so the word-store, delete and edit paths can be read and maintained without tracing every call.

In this file, every handler that writes to or deletes from the dictionary follows the same pattern. It takes the first character of the word, passes it to DotDota to get the XML file for that letter, loads and edits the document, and saves it. Some handlers then clear op and ol and call FillPairs(true, 0) to refresh the suggestion list. The names give no hint of either purpose. In the other part of the class, the method with the forward/attempt signature, which retries itself with a capped attempt count, has only the name A. It shares that name with overloads that add a candidate and insert a glyph, which makes the overloads hard to tell apart. I'm renaming the path helper to LetterFilePath and the list-refresh routine to LoadWordList. This is a pure rename: arguments, the XmlReaderSettings setup, and the save-then-reload order stay the same.

A rename beats a wrapper, because a wrapper would leave the opaque names in place. Since this is a partial class, the definitions and every call site in the other files have to change together, or the build breaks. The sibling renames to AddCandidate, AddPrefixedCandidates, InsertGlyph, FindNextWord and LookUpSelection go through at the same time. Behaviour must not change, so a test should check that storing, editing and deleting a word still writes the same letter file and repopulates the list.